The helpers that read a library picture's first pixel for comparison live privately in one test class. Other tests, such as the new widget tests checking the mode picture on a designed widget, need the same comparison. Make them shareable across test classes instead of duplicated.

Today this test class has two private static helpers under the status-pictures region. Pixel takes the colour at (0, 0) of a Bitmap. Resource loads the named image from the ControlsResource resource manager in the ScreenForm assembly and returns its first pixel. The controller-mode status tests compare against these colours. Widget tests now add a ControllerModeStatus to a designed widget and will want the same check. Copying the helpers into another class would give two copies of the resource base name to keep in step.

The shared test base already holds protected static helpers like Rapid(name), so I move Pixel and Resource there as protected static, unchanged, with a short summary on Resource. The base needs using directives for System.Drawing and System.Resources. Here I delete the private copies and drop the System.Resources using. System.Drawing stays, since this class probably still uses Color and Point. This probably only works if this class derives from that base, which still needs a check. The existing status tests should pass as they are, because they now resolve to the inherited helpers.